When the HTTP framework cannot start its server, for example because the port is already taken, it never recovers. Setting a new Port afterwards should bring the server up on that port. Today the framework stays down until the process restarts.

The restart routine runs as a loop guarded by iLock, using iRestarting and iRestartAgain to merge overlapping setting changes. If Owin.ServerFactory.Create throws, the exception leaves the loop with iRestarting still set and iServer possibly stale. A later change such as a new Port probably sees a restart "in progress", only flags iRestartAgain, and nothing ever acts on it. I will catch the failure from Create and clear iServer under the lock. If iRestartAgain was set while Create ran, I reset it and continue so the newer settings are tried at once. Otherwise I clear iRestarting and rethrow. Swallowing the error would hide a real bind failure from the caller. Rethrowing unconditionally would drop a pending change.

A failed Create may leave a partly built TCP listener behind. Its dispose has to cancel before closing so that no further accept starts, and a second Dispose must do nothing. Those paths still need a careful look. A test should hold a port with a TcpListener, start the framework on it, then set Port to a free port and wait until a request is answered.